When a ringtone send fails validation or throws, the warnings and the send-failed dialog are raised from the background upload thread instead of the panel's UI thread. The panel's thread is blocked waiting for that upload thread to finish, so these boxes are not properly owned by the panel. They can behave oddly, for example by appearing behind the main window or not being modal to it. The same fault exists in the wallpaper, send-file and colour-SMS panels. Every user-facing box from these send paths should appear on the panel's own thread, correctly parented.

The upload routine for ringtones runs on a worker thread. When it hits a problem, it calls MessageBox.Show or new SendFailDialog().ShowDialog(this) directly on that thread. This happens for unsupported recipients, for a file type that is not MP3, WAV or MIDI, for a file longer than Global.MAX_UPLOAD_SIZE, and in the catch block. ShowDialog(this) passes a control owned by another thread, and btnConfirmSend.EnableBtn is set cross-thread in the catch path. The size check already wraps the button re-enable in Library.Common.onOwnThread, but the MessageBox after it stays on the worker. Per the comment I want to add, the panel's thread waits in Join for the worker meanwhile, so the worker-side boxes are disconnected from the UI.

I'll route each of these through Library.Common.onOwnThread(this, delegate { ... }, false), the helper already used here. I won't redesign the threading to avoid the Join. That would be a wider change across every panel, and the helper exists for exactly this kind of marshalling. Where the button re-enable and the box belong together, as in the size check and the catch block, I put both in one delegate so they happen in order on the UI thread. Each early `return` stays after the marshalled call. I still need to confirm in Library.Common what the false argument means, and that onOwnThread does not deadlock against the Join. The delegate captures strArr, which is fine since it is a fresh array.

The debug-only "uploadRingtone() | 1" MessageBox in the catch is left on the worker. The wallpaper, send-file and colour-SMS panels get the same treatment. A test should trigger each failure path, such as an oversized file or an unsupported type, and check that the dialog appears modal to the panel on the UI thread and that the send button comes back enabled.